The Python code-completion color lookup uses a misspelled local variable, `lexSyle`. It should read `lexStyle`, so the code is easier to search and review alongside a similar cleanup of a misspelled parameter variable in the semantic model. How colors are chosen must not change at all.

The block builds a two-element color array. When `owner` is non-null, it looks up the resword lex style through `FindLexStyle(StringConsts.ReswordsInternalName)` and stores its `ForeColor` in index 0, or `Color.Empty` if that style is missing. It then reuses the same local for the types style and stores its `ForeColor` in index 1, falling back to `Color.Blue`. The local is named `lexSyle`, a typo that makes grep and code review harder. I'm renaming it to `lexStyle` in every place it appears in this block and changing nothing else.

I'm deliberately keeping the single reused local rather than splitting it into two variables, because the goal is a pure rename with no logic to re-verify. The fallbacks stay exactly as they are, and so does the comment about the asymmetric fallbacks and teal. The other misspelled variable, `paramater`, gets the same kind of rename in the semantic model. No test is needed beyond confirming the code compiles and the existing color behavior still holds.